The model PID prints grids on the pedestal's Prints page need test coverage. Each zone's grid should read its own values from the device: zone 1 shows a propband of 15.0 and zone 2 shows 12.5. Editing zone 1's propband and saving should write only that zone's value to the device and then show the new value. Without this, zones could get mixed up or a save could go to the wrong zone, and no test would catch it.

The existing tests in this class open a pedestal page through OnPedestal. They wait with PumpUntil for grid cells to settle, and check cells through Cell and Row. Some also click a save button and then look at simulator memory through Sim. The model PID prints grids, ped.ModelPid[0].Prints.Grid and ped.ModelPid[1].Prints.Grid, probably have no test yet. I want one that loads both zones and checks their values are different (15.0 and 12.5). That proves each grid is bound to its own zone. I will also check a few other columns in zone 1: Type shows PID in column 1 and Off in column 3, Integral shows 1.00, and Exit Condition 1 shows None.

For the save, I set zone 1's Propband to "20" and click buttonPedSavePrints1. Then I wait until Sim(0xC8, 22, 1) reads 20f. After that I pin down three things. The value at Sim(0xC8, 17, 1) is still 3. Zone 2's propband at Sim(0xC8, 22, 9) is still 12.5f, so the save did not overwrite the other zone. Finally, the grid reads the value back and shows "20.0". This should be a new test only; no production code should need changes unless the test fails.